Every entity class overrides the same three base hooks, but each file calls them something different: CreateExecution, CreateLoader, BuildQuery, CreateSelectCommand, CollectErrorText, ApplyPersonalRest and so on. This makes it hard to tell which methods are the shared extension points, and hard to search for them or rename them across the project. Each of these overrides should go by one consistent name in every entity.

In this item class, three methods override base hooks. CreateExecution takes a definition, partition and key, and returns a QueryResult built through SchetActItemFactory. CreateODMethod returns data bound to Context.GetIdentity(this). CollectErrorText builds the "ErrorText" field, matched by exact ordinal name, and hands every other field to base.CollectErrorText. The names describe what each override does locally, not the role the base class gives it. That is why the same hook shows up as ApplyPersonalRest, CheckTakingItems and ComputeDerivedValue in other entities. I am settling on names that describe the contract: CreateQuery for the keyed query, CreateIdentityQuery for the identity-based one, and ComputeFieldValue for the per-field hook. I considered keeping descriptive names per class, but that is exactly what makes the hooks impossible to find.

Because these are overrides, the base declarations probably need the same rename, and every derived entity has to move with them at once or the build fails. The base call inside the else branch also has to be renamed to base.ComputeFieldValue, or it will no longer resolve. Bodies, parameter names and the ErrorText branch stay as they are. I still need to check for reflection or string-based lookups of the old names. A test should confirm that ErrorText is still produced only for that exact name, that other fields still reach the base implementation, and that both query factories still get their original arguments.